In MeetingSummaryPipeline, the private helper that strips code fences from model responses has a doubled, confusing name, JsonJsonEnvelope. The model-override resolution also carries a null-forgiving operator that looks unnecessary. This is a small tidy-up with no behaviour change. The aim is a clear helper name and code with no stray suppressions, so readers don't stop to wonder whether they hide something.

The nested static class JsonJsonEnvelope does one thing. It removes markdown code fences and trims whitespace before the JSON is parsed. The doubled "Json" reads like a slip and adds nothing, so JsonEnvelope says what it is. The class is private and nested inside MeetingSummaryPipeline. That means the only callers are probably the two parse methods here, and both call Unwrap(rawJson) before JsonDocument.Parse. I'll update both calls. A project-wide search should still confirm nothing else refers to the old name. I'm renaming rather than merging the helper into a plain private method, because the class scopes the fence-stripping logic neatly.

When resolving the model, ModelOverride.Trim() only runs when string.IsNullOrWhiteSpace has returned false. The compiler's nullable flow analysis should already treat the value as non-null on that branch, so the "!" suppresses nothing. Dropping it keeps the behaviour the same: a blank or whitespace override still falls back to provider.DefaultModel. I'll check that the build raises no new nullable warning. Neither edit changes behaviour. The existing tests for fenced and unfenced model output, and for override versus default model, should pass unchanged. No new test is needed.